The chat wall's clocks are off. Once inside, the talk timer runs one second longer than the number it shows: after "10" counts down to "0", input stays open another second. The countdown before the wall opens is wrong too. When it reaches zero it keeps running: hours or minutes can go negative, and the input gets opened again about a minute later. A delay of more than an hour doesn't roll over properly either: the minutes should go to 59 as an hour is used up. Users should see a clock that stops at zero and reads correctly.

On the controller side, the talk timer loops while `SurplusTime >= 0`. That makes one more one-second pass than the label shows, so the existing wall test has to wait 6 seconds after "5" before the input closes. The opening countdown has two faults. When hours and minutes are both down to zero, it calls `CanInPut()` but does not leave the coroutine. It then decrements `iMinutes` below zero, resets `iSeconds`, and keeps counting, which probably explains the second opening a minute later. It also takes an hour when `iMinutes <= 0`, which is at zero rather than below it, and never sets the minutes back to 59. The fix is to loop while `> 0`, `yield break` right after `CanInPut()`, and carry when minutes drop below zero with minutes set to 59. The tests in this file have to pin all of that down.

First, the talk-timer test's second wait drops from 6 to 5 seconds. The input is now gone exactly when "10" has counted to "0", and a wait of 6 would hide an off-by-one coming back. The countdown tests all need the same setup: set `WallOpenDelay`, sign in, click `ChatWallBtn`, and wait until `noperson/Seconds` shows a given value. I'll move that into a small helper that takes the delay and the expected seconds text, so each test states only what it checks.

In the existing countdown test, once the input has opened, I want proof that it stays put. After a short settle, I'll sample the `InputMenu` transform every 0.02 s for a minute. Each time I'll assert its local y is still 0, so any re-run of the opening animation fails the test. At the end, the Hours and Minutes labels must both still read "0", never negative. I hold on to those two labels once and compare their texts.

A new test covers the hour carry with a delay of 3601. It starts at "1:0:1", with the clock read as Hours:Minutes:Seconds joined. After 1.5 s it should read "0:59:00". Here the seconds have hit zero but the reset to 60 has not ticked down yet, and the minutes have carried to 59 instead of going to -1 or staying 0. One second later it should be "0:59:59". The in-between "00" relies on how the seconds label is formatted, which I take from the existing "01" assertion.